On the person page, a birthday the era/year combos cannot show gets silently changed. A 1980 birthday becomes Showa 55. The year box ends at 45, so it is shown as 45 and saved back as 1970 the next time the page's data is read, even if nobody touched the date. The stored birthday should survive untouched unless the user actually picks a different date in the combos.

Right now GetPersonalData always calls SaveDateTimeValue with GetBirthDay(), which rebuilds the date from the nengo, year, month and day combos. SetNengoIndex works out the combo positions from a stored date. For Showa it sets the year to the Western year minus 1925 and clamps anything above 45 to 45, because the year combo has only 45 entries. So a stored 1980-05-06 is displayed as Showa 45 and written back as 1970 on every save. I could widen the year combo, but that changes the UI and probably other eras' handling. The narrower fix is to save the birthday only when the user changed it. In GetPersonalData I'll run SetNengoIndex on the stored personalData.BirthDay. If all four combo indices still match what it produces, the combos are untouched. The year, month and day indices are each the value minus 1. In that case I skip the save and the stored date stays as is. I'll also update the comment in SetNengoIndex so it says the stored date is kept.

One edge case: if the user selects exactly the clamped position, Showa 45 with the same month and day, the combos match and the real date is kept. That seems acceptable. A test should set 1980-05-06, round-trip it through SetPersonalData, GetPersonalData and save/load, and check it is unchanged. It should then set the year combo to index 4 (Showa 5) and check the birthday becomes 1930-05-06.